The Road Tax tab builds its record queries by pasting the car ID and range dates straight into SQL text. They should be sent as query parameters like elsewhere. The tab must still list a car's records when its chart filter was never saved, and date filtering must behave as before.

Today `FetchIDs(TaxChart)` concatenates `FilterOwnerID` into the WHERE clause. It turns `DateRangeStart` and `DateRangeEnd` into `CONVERT(DATETIME, 'yyyy-MM-dd', 102)` literals whether or not a range is used. The yyyy-MM-dd format drops the time, so a range runs from midnight to midnight. When I move to `SqlCommand` parameters, I pass `.Date` to keep that behaviour.

The trap is an unsaved filter, whose dates probably read as year 1. A DATETIME parameter refuses that value, while the old literal was never compared and so caused no harm. So I add `@From` and `@To` only when `ByPurchaseDateRange` or `ByDateRange` is set. The other data classes (filters, insurance policies, the per-car list) get the same parameterisation.

The test should load a fresh `TaxChart` with only the owner set and expect both records. It should then set `SavedData` and `ByDateRange`, with a start carrying a 15:00 time and an end of yesterday. With that range it should return exactly the valid tax record.